Backup and restore can hang forever when bcp writes a lot to its error stream. Today the tool reads all of bcp's standard output before it looks at standard error. If bcp produces more error output than the pipe can hold, bcp blocks on the write, never closes stdout, and the backup or restore stalls with no message. This matters for unattended runs against large or troubled tables. Both BackupDatabase and RestoreDatabase should finish normally and log everything bcp printed, however much goes to either stream. The Process objects the tool starts should also be released once they are done.

In both the backup and the restore retry loops, I start bcp with stdout and stderr redirected. Then I call StandardOutput.ReadToEnd and only afterwards StandardError.ReadToEnd. The backup loop even has a comment saying this order can stall the child. The cause is the classic pipe deadlock. When bcp fills the stderr pipe buffer, it blocks. It never reaches EOF on stdout, so my synchronous ReadToEnd on stdout waits forever. WaitForExit is never reached.

The simplest fix that keeps the logging order and the ExitCode check unchanged is to call StandardError.ReadToEndAsync right after Start, before the blocking stdout read. I take its Result after stdout is drained, so both pipes are being consumed at the same time. I could switch to OutputDataReceived/ErrorDataReceived events, but that interleaves lines and needs BeginOutputReadLine plus extra synchronisation. One async read is enough here. Blocking on Result is acceptable because we are already on a synchronous path. In the restore loop, err is presumably inspected later to classify issues such as DuplicateKey, so I keep it as the same string variable. I also put `using` on each Process, including the one in the prerequisite check. That disposes the handles per iteration, since the retry loops create a new process on every pass.

A test should pin down the hang itself. It puts a fake `bcp` first on PATH that writes about 200000 bytes of zeros to stderr and exits 0. It then runs BackupDatabase and RestoreDatabase with retries set to 1 under a timeout, expecting true and RestoreIssue.None. Without the fix these calls would never return, so the timeout assertion fails instead of the test run hanging. PATH must be restored in a finally block, and the script needs its Unix execute bit set.